The model checker's test suite only covers the happy path and a couple of simple failures when a model workbook is dropped on the tool. Three situations that real users hit are untested. The pH sheet may appear after the Elemental sheet in the workbook's internal ordering, and the flag selector should still be offered. A model may have neither an Elemental sheet nor an elemental composition table, and it must be refused with errors. The installation may lack the model checker process unit, and the model must be refused. Regression coverage is wanted for all three.

The tests build a model workbook with `Model`, start the tool with `Start`, drop the file, then look at the `InitPage` state and the recorded message boxes in `_boxes`. All of them use the workbook exactly as the fixture produces it. That means sheet order, sheet presence and table captions are never varied, and neither is the content of the install folder. The reader probably walks worksheets in the order of the workbook's relationships, so a reordering there could change whether the pH sheet is seen before the Elemental sheet is parsed. Nothing checks that the flag ComboBox still shows up in that case.

To vary the fixture I need to edit single XML parts inside the .xlsx. Writing a second generator for each variant would duplicate the fixture logic. Instead I'll add a small helper, `Rewrite`, that opens the file with Ionic.Zip, pulls out one entry to a MemoryStream, decodes it as UTF-8, applies a string edit, writes the entry back with `UpdateEntry`, and saves. Text replacement is crude, but the fixture's XML is fixed and known. A replace that fails to match would leave the file unchanged, and the assertion would then likely catch it. This needs `System.Text` and `Ionic.Zip` imports.

For the ordering test I move the rId4 relationship, whose target is worksheets/sheet4.xml (presumably the pH sheet), to the end of workbook.xml.rels. Then I assert that the check state is Ok and that exactly one ComboBox exists on the tool.

For the missing-elemental test I remove the Elemental `<sheet>` element from workbook.xml and rename the "Elemental composition" shared string to "Elements", so no fallback table can be found either. After `Application.DoEvents()` the state should be Finished with two "Error" boxes. That count is what the tool is expected to report; I should confirm it against the checker's messaging rather than assume it.

For the missing-unit test I delete "Model checker PU.xlsx" under the install's Process code/Tools folder before starting the tool. Then I expect Finished and exactly one "Error". Each test disposes the form at the end, like the existing ones. Since `_install` and `_root` are per-test, the file deletion should not leak into other tests, but I should check that fixture setup really is per test.